In DocumentStyleManager, the figure caption numbering ID appears as a bare literal 1 in three places: the caption style's numbering reference, the check for existing numbering, and the new numbering instance. These must always agree. Give the figure numbering ID one named source so the three cannot drift apart.

Right now the caption paragraph properties set NumberingId to 1. The guard that skips setup checks for a NumberingInstance whose NumberID is 1, and the instance it creates also gets NumberID 1. If someone later changes one of these literals and misses the others, captions would point at a numbering instance that doesn't exist, or setup would add duplicates. I'm adding a FigureNumberingId constant and using it in all three places. This matches the cleanup elsewhere that names magic numbers such as EmusPerInch. The value stays 1, so the generated document doesn't change.

The AbstractNumId of 1 is a separate identifier, so I'm leaving it alone for now. A test should check that the caption style's NumberingId matches an existing NumberingInstance's NumberID. It should also check that running setup twice still leaves exactly one such instance.